The panel that lists background bonuses and the points-left header calls a different TextTheme draw or measure method at almost every site: DrawLabelWrapper, DrawLabelSimple, DrawShadowText, DrawRingDefault, DrawStripe, DrawLevelStripe and DrawLabelPanel to draw, and MeasureTextWidthAlias, MeasureTextWidthViaPrefix, MeasureTextWidthAlt or MeasureTextWidth to measure. Nothing at a call site explains why it picks one over another. When a label is measured one way and drawn another, the bonus value placed after it can misalign. Text drawing and width measuring should each go through one consistent entry point, with positions, presets and anchors unchanged.

Right now this panel lays out text by measuring a label with TextTheme.Preset15 and drawing the formatted total at an x offset of some multiple of Spacing plus that label width. The header does the same with Actor.ScanStep, and the hotbar rows do it with node.Label and node.Offset. The method chosen for each step differs from site to site with no visible reason. One branch measures with MeasureTextWidthAlias, another with MeasureTextWidthViaPrefix. Drawing is spread across DrawLabelWrapper, DrawLabelSimple, DrawShadowText, DrawRingDefault, DrawStripe, DrawLevelStripe and DrawLabelPanel. The hotbar width is measured with MeasureTextWidth in one method and MeasureTextWidthAlt in the other.

This matters for layout. The x of the value text relies on labelWidth matching what the draw call actually renders. If a measuring variant and a drawing variant ever treat text differently, for example line breaks or a prefix, the value drifts away from the label. Having roughly a dozen near-duplicate names also makes it hard to tell whether a difference is intended. I want one drawing method, DrawTextBlock, and one measuring method, MeasureTextWidthWrap, used everywhere on TextTheme. That way measurement and rendering share one definition of the text.

I could instead pick one existing name, such as DrawLabelWrapper, and point everything at it. Those names suggest specific behaviour, though (shadow, ring, stripe, panel), and keeping one of them would carry that suggestion into places where it doesn't apply. A neutral pair of names reads better. Before I switch each site, I still need to check that the old variants actually render the same as DrawTextBlock. If one of them adds a real visual effect, the switch changes output and I should treat it on its own. DrawLabelDefault appears in the other partial and in FrameRenderer, and I'm leaving it alone for now.

Arguments stay exactly as they are. Every call keeps its preset, its canvas, its Spacing multiplier, its y and its anchor value, whether 0 or 1. The only difference is the method name, so any positional quirks stay the same. Those include Spacing * 7 in one branch and Spacing * 3 or 5 in another, and RowHeight / 1 versus RowHeight / 6. The null-coalescing fallbacks after GameItem.FormatValue and the comparisons on total and node.Length also stay as they are. The comment saying totals above 1 use Preset14 and other non-zero totals use Preset12 still holds for that branch. In the branch near line 464, only the else path and the label measurement get updated, and the total > 0 path still needs its own look.

The same rename has to happen wherever these aliases are called. That includes the other BackgroundSelectPanel partial, MarqueeScroller's width computation and its DrawScroll methods, and FrameRenderer's DrawBlock and its tile >= 1 branch. MarqueeScroller comments name the measuring method in their worked ScrollLength examples, so those comments need updating too. After that I'll search for any remaining callers of the old names before deciding whether to delete them from TextTheme.

A test should check that, for a given label and preset, the width from MeasureTextWidthWrap equals the extent DrawTextBlock renders. The value text then begins right after the label. I'd also pin the computed x positions for the bonus rows and hotbar entries against the values produced before the change. Negative totals should still go down the Preset12 path.